The multicolor parsing loop uses cryptic throwaway variables (`_s`, `m`) that make the color-string handling harder to read than it needs to be. Tidy it so intent is obvious, while keeping parsing behavior identical for existing color strings.

Right now, for each `|`-separated segment of `colorString`, the loop trims it into a temporary `_s`, splits that on commas into `m`, and builds a `MulticolorComponent`. The color comes from the first three entries, and the time span is `TimeSpan.Zero` when `m.Length < 4`, otherwise milliseconds from the fourth entry. The intermediate `_s` exists only to be split once, and `m` tells a reader nothing. The same kind of one-use temporaries are being cleaned up elsewhere in this pass, such as the `item` and `tmp` locals in the high-score code.

I'll inline the trim into the split and rename the array to `values`. I won't pull the parsing into a helper, because the loop is short and that would change structure for no gain. Behavior should stay the same: same trimming, same `< 4` check, the same `int.Parse` exceptions for malformed input, and the same index-out-of-range exceptions for short input. A test should check that three-value and four-value segments still give the same colors and durations as before.